The check for whether the fail view is the only open window lists every other window by hand, duplicating the window list that UIManager already keeps. Whenever a window is added, both lists must change, or selling to cover debt stalls or runs too early.

Right now failViewAlone is true when failView.isOn holds and none of a hand-written set of windows is on: bank, education, choice, event, notification, market, stock, card, bookKeeper and time. UIManager.OpenWindow() ORs nearly the same set plus failView. Because these are two separate lists, they can drift apart. I want OpenWindow to be the only place that defines what counts as an open window. My plan is an optional countFailView parameter, defaulting to true, that leaves failView out of the OR. Existing callers keep their behaviour, and failViewAlone becomes failView.isOn && !ui.OpenWindow(false). I prefer this to a second helper method, which would just copy the list again.

The condition only stays the same if OpenWindow's list after stockView matches the hand-written one exactly, meaning it covers cardView, bookKeeper and timeView and nothing else. I still need to check that. Tests should cover three cases: fail view alone with queued actions lets the queue run, fail view alongside any other window returns early, and an empty queue returns.